The company download loop is hard to follow because of its local variable names. The root download folder is held in a variable called `tarifa`, which suggests a rate or fee. The two per-company counters are `cnt` and `ct`, and only a comment says that one counts issued files and the other counts received files. Anyone reading the summary log line has to check which counter goes where. The variables should be renamed to describe what they hold, with comments to match, and the download behaviour, folder layout and log output must stay exactly the same.

Before the loop over `dataAccess.listaEmpresas`, the method reads a root folder path from `Resources.StringTable.CachedString1210()` into `tarifa`. For each company it resets two counters, `ct` and `cnt`, and recreates the root with `Directory.CreateDirectory(tarifa)` inside the try block. It then builds two folder trees under that root. One is `pasta`, for issued documents, laid out by code and name, year, month, query type and status. The other is `pastaRecebida`, for received ones. `cnt` goes up each time an issued file is actually downloaded, and `ct` goes up for received downloads. At the end of each company, `logWriter` writes a summary line that puts `cnt` after `GetString16310()` and `ct` after `GetString16311()`.

The problem is readability, not behaviour. `tarifa` has nothing to do with the value it holds, and `ct` and `cnt` differ by one letter while meaning opposite directions of invoice flow. The existing comments make up for this by spelling out "cnt counts issued files and ct counts received files". That is a sign the names themselves are failing. Swapping the two counters by mistake in the log line would be easy to do and hard to spot in review.

I'm going with Portuguese names to match the surrounding identifiers (`pasta`, `pastaRecebida`, `caminhoArquivo`, `codigoEmpresa`). The root becomes `pastaDownloads`. The counters become `totalEmitidasBaixadas` for issued and `totalRecebidasBaixadas` for received, which mirrors the emitidas/recebidas split the code already uses. I'm keeping the declaration outside the loop and the reset at the top of each iteration as they are. Moving the counters inside the loop would be tidier, but the summary line after the try/catch depends on them. I want this to be a pure rename, with no change to scope or control flow.

Every place that uses these names has to change with the declarations: the `Directory.CreateDirectory` call, both `Path.Combine` calls, the two increments, and the summary `WriteLine`. The comments that mention `cnt` and `ct` by name also need updating. This covers the reset comment, the note about counting only new downloads, and the note above the log line. If they aren't updated, the comments will point at names that no longer exist. I still need to search the rest of the method for any other use of `tarifa`, `ct` or `cnt` outside these spots. A short name like `ct` could also appear as part of another identifier, so I'll rename by symbol and not by text replace. I also need to make sure the new names don't clash with any local already in scope inside the nested blocks. The same cleanup is happening in the related form files, with names like `pathDownloads` being renamed to `codigoEmpresa`. That reuse is in a different file, so there is no collision here.

The most sensitive point is the log line. The issued counter has to stay after `GetString16310()` and the received counter after `GetString16311()`, in that order. The root path has to keep coming from `CachedString1210()`, unchanged. The reset to zero per company also stays, so each summary line still counts only that company's files.

To check this, I'd run the download over a small date range for one company with a known mix of issued and received documents. The folder tree under the root should be identical to before, and the summary line should show the same two numbers in the same positions. A second run over the same range should still skip existing files and report zero new downloads. A two-company run should show that the counters reset between companies.